The Projects tab tests carry their own way of tapping things and reading the screen. They reach into the page on the main thread because the host used to show neither list headers nor footers and could tap only named elements. The host now shows headers and footers and taps by visible text, so that workaround is dead weight. Worse, it lets a test pass on something the host's screen would not show. The tests should drive the app and check it only through the host, the way a person would. The one exception is what the host still cannot do.

Today the Projects tests go around the host in three ways. Touch walks the shown elements, picks one by StyleId or by label text, and then either flips a CheckBox or fires every TapGestureRecognizer on the nearest ancestor. Texts joins the text of every visible Label, headers and footers included. Header returns one Label's text by StyleId. All three run through Shown, a private walk over LogicalChildren, ListView headers, templated items and footers. It is a second, homemade view of the screen that can disagree with ScreenReader. A test might find "Total Projects (3)" there while the host's screen shows something else.

The host now lists header and footer labels in its screen and accepts "tap <text> <row>". So each Touch becomes a Do("tap …"): "tap Energy 1", "tap Read More 0", "tap 3 12", "tap OK", "tap Close". Runs of taps fold into one Do. Each Header or Texts check becomes a See on the host's own line, such as "label Totlecount: Total Projects (3)" or "label CountryText: Kenya". For Sectortxt I add a trailing newline where the expected text is "Energy" or "Agriculture,Energy". See matches substrings, and the newline pins the whole label, not just its start.

Some checks need more care. Without a filter the list holds 12 projects, but the first page shows 10. That 10-row state has already passed by the time the test looks, so I assert it against Output, which keeps every earlier screen. For "No Records Found", the old check was that no label contained "Total Projects". Now I assert that the Totlecount label is gone from Phone.Screen() entirely. In the Close case, See waits for the list to reach its new state. To show that Close changes nothing, I first See the Sectortxt label, then assert straight away, with no wait, that MainList still has 6 rows. In the bookmark test the filtered list should show exactly 1 row, which says more than the absence of one image name. The sector search test gets a "zz" search that must give "No record found." before the real "ict" search.

One thing the host still cannot do is tick the unnamed CheckBox in a MainList row. It taps by name or by text, and these checkboxes have neither. For that I keep one small helper, Tick(row). It finds the node through ScreenReader.Nodes on the shown leaf page, filtered by List StyleId "MainList", the row, and CheckBox type. It flips IsChecked on the main thread and then asks for the screen. Going through ScreenReader.Nodes, not a private walk, means the row numbers are the ones the host prints.

Once that is done, Header, Texts, Shown and the general Touch have no callers here and can go, along with the System.Collections.Generic import. The delegates and programme tests have the same kind of local tapping helpers, such as TapShown and a Touch of their own. They should probably move to host taps at the same time, so no test file keeps its own screen walker.

The tests should pin down the results a user sees. That means the count label's exact text, the header label after each filter, clear or cross, the 10-row first page, the empty state with no count label, and a Close that leaves the list alone. It also means the "N Selected" wording past two sectors, and the bookmarked filter down to one row and back to all 12.